Advanced requests reject the operator spellings JSON_OBJECT and NOT LIKE, although these are the natural SQL names and callers send them. Condition fields in these requests are also not resolved against the entity type and joins the way selected fields are. Both spellings should work, and conditions should resolve.

Right now the operator switch in AdvancedRequestHelpers matches only "JSONOBJECT" and "NOTLIKE". A caller who writes the SQL forms "JSON_OBJECT" or "NOT LIKE" misses those cases. I want to add both as extra case labels on the existing branches. That is simpler than normalising the name before the switch, such as stripping underscores and spaces, which could make other operator names match by accident. The RequireAtLeast and RequireExactly messages keep their current names. The generated SQL does not change.

The field-and-join resolver walks the selected fields and works out group-by, but it never touches the conditions. So any field named in a WHERE clause is never mapped to a column and does not get its join. Before the result is built, I will call Condition.ResolveConditionFields on each condition with the same typeName and joins. The conditions list can be null, so I fall back to an empty collection. Tests should cover both aliases and a condition on a joined field.